When the diary pages of a questionnaire do not arrive in page-number order, the app shows one question's text but lists the answer choices of a different question. Subjects then answer with choices that belong to another item. Each question must show its own choices, whatever order the pages are in.

In the method that loads the current question, the question is found with `Single(dp => dp.Number == CurrentDiaryPageIndex)`, so it is matched by page number. The choices, for both `LoadTranslationsForChoices` and the loop that fills `Choices`, come from `_questionniare.DiaryPages[CurrentDiaryPageIndex]`, which is a lookup by list position. The existing comment already points out that the two agree only when page numbers line up with list positions. When the pages come in a different order, the question text and the choices come from different pages. If the page numbers do not start at zero, the positional lookup can also fail or go past the end of the list.

The simplest fix is to take the choices from `Question`, the object that has just been resolved by number. I prefer this to sorting `DiaryPages`, because sorting would still depend on numbers matching positions. The comment needs updating to match. A test should go through an adaptive diary and check, by joining Answer to Choice to Question, that each saved answer's choice belongs to the question that was shown, in the expected order of translation keys.